The address and lookup classes in the wholesale customer registration (and the matching address in the simplified registration) put their key and flag members, such as the street-type code, CEP, municipality, UF and the "inactive" flags, into XML attributes. That is a poor fit for nullable or lookup-backed values, and it makes the XML shape inconsistent across these entities. These members should be carried as child elements, with null values still represented, so the XML round-trips the same way for every address and lookup entity in both registration flows.

Right now the W_GEO_ENDERECO-backed class in CadastroClienteAtacado marks LxTipoLogradouro, IdCep, IdMunicipio, IdUf, InativoCep, InativoMunicipio and InativoUf with [XmlAttribute], next to [DataMember], [Editable], [Display] and the FunctionalPoint descriptor. With XmlSerializer an attribute member has to be a simple type. When the value is null there is nothing to write, so it is left out of the XML. Several of these members are probably nullable: the InativoCep, InativoMunicipio and InativoUf checkboxes and the Id* lookup keys. XmlSerializer either refuses nullable value types as attributes or quietly drops them, and then a reader cannot tell "not sent" from "explicitly null".

The fix is to make these members elements. One of the sibling lookup classes states the intent in its doc comment: as an XmlElement, a null is written as an empty xsi:nil element instead of being omitted. I could keep the attributes and add XXXSpecified companion properties or string shadow properties to handle null. That would add noise to every generated-looking class and would still make the address members differ from the lookup keys. Changing the serialization attribute alone leaves [DataMember], the Display Order values, AutoGenerateField and the FunctionalPoint strings untouched, so WCF data contracts and the UI metadata are unaffected. Only the XmlSerializer shape changes.

This has to be consistent across the family. The Key members of the CEP, país, UF, município, filial, fornecedor, transportadora and agrupador-regra lookups need the same switch, and so does the parallel W_GEO_ENDERECO class in CadastroClienteSimplificado. Otherwise the same address data would serialize differently depending on which registration flow produced it. The element order may now matter to consumers, since attributes are unordered and elements are not. Any stored XML or client-side parsing that expects these values as attributes will need a look, because old documents with attributes will probably no longer populate these properties on deserialization.

A test should serialize an address with every one of these members set and confirm each one appears as a child element and not as an attribute. It should then serialize with the nullable members null and check that they come out as xsi:nil elements and deserialize back to null, not to default values. A round-trip through XmlSerializer for each changed lookup class, with its key set and with it unset, would pin the behaviour down for both namespaces.